Excel import does not enforce the StringLength limit on string columns. A cell longer than the declared maximum only gets the "字符长度不能超过" error when it is very short, so overlong text such as a 5-character code for a 4-character field is accepted silently. Any value over its limit should be reported as a row error.

In both string branches of this import path, the overlong error is guarded by three things. The first is maxLength > 0. The second is cellValue.Length > maxLength. The third is Regex.Matches(cellValue, ".").Count < 2. Since "." matches every character except a line break, that last condition holds only when the value has fewer than two such characters. Any normal overlong value has at least two, so it skips the check. The error can only fire for a value that is all line breaks apart from at most one character. The same guard appears in the other import controllers, so I'll drop it everywhere rather than try to refine it. Counting regex matches does nothing a plain Length comparison doesn't already do better.

Once the guard is gone, only maxLength > 0 and Length > maxLength decide. The message text and the way errors build up in rowError stay the same. Newlines still count toward Length, which is what I want. Tests should use a model with a small StringLength, something like 4 on a code field or 3 on a detail Sku. They should check that an over-limit value shows up in the error data and that a value at the limit passes, for both single-sheet imports and master-detail imports.